In the menu generation code, the default branch that builds a plain menu item stores it in a local variable named item2. The name suggests a leftover duplicate and says nothing about what the variable holds, which makes this branch harder to read. It should get a descriptive name, with behaviour unchanged.

In the default case of the switch, the code builds a System.Windows.Forms.ToolStripMenuItem from pairs.Value.Label, Icon and DropDownHandler. It then copies Checked and Enabled onto it and adds it to owner. If pairs.Value.SubMenu is set, it recurses through GenerateItemsCollection into the item's DropDownItems and sets Enabled to whether any children were produced. All of that goes through a local called item2. The numeric suffix probably exists only to avoid a clash with another local elsewhere in the switch, and it hides the fact that this is the menu item being built. I rename it to menuItem, a name that describes its role and reads well next to the existing comments.

The change is a pure rename of a local inside one case block. The constructor arguments, the property assignments, the recursive call and the submenu enable rule all stay the same, so no other file needs to change. I still need to check that no other local named menuItem exists in the same switch scope, or the compiler will reject the name. Existing tests for generated menus, if there are any, should pass unchanged.